Each test controller (GPU, 3D GPU, memory, VRAM, Landara) drives its shared-memory helper through a different vocabulary: Lock/Unlock/KillApp, WriteConfig/ResetRun, CurrentIteration/ChangedVal, Configure/Reset, and so on. The generic shared-memory channel base has its own names again, and it is wired to a progress-host abstraction the controllers no longer share. Every controller should talk to its backend through one common contract: select the index, send the request, watch for changes, stop the run, shut down and read the reply. Backends can then be swapped and tested the same way, and adding a new test does not mean learning another API.

Today SharedMemoryChannel implements IBoundedValue and exposes a request/response workflow. Send zeroes everything, writes the header with this process id, writes the request and, per its comment, then enables polling. Complete clears isPending and sets the named signal. Subclasses must implement Dispatch(int) and OnSignalReceived. The constructor takes an IEventSubscriptionHost and registers OnProgress through AddProgressHandler, and OnProgress calls OnSignalReceived only while isPending is true. Consumers subscribe through AddReceivedHandler and RemoveReceivedHandler with SharedMemoryEventArgs. None of this lines up with what the controllers call, and each controller uses its own naming.

The controllers are moving to one set of members: SetIndex, SetFirstValue, GetSecondValue, AddChangedHandler and RemoveChangedHandler with TestEventArgs, ResetValues, and Shutdown. The base class should satisfy that contract directly, so I am switching its declared interface to IDeltaSource and renaming members instead of adding adapter wrappers. Wrappers would keep two names for every operation and leave the old ones around to drift. Send becomes the public SetFirstValue and Complete becomes ResetValues. Dispatch becomes the abstract SetIndex, which matches how the controllers pass 0 at construction or an adapter index when one is set. The event switches to TestEventArgs, which is the type the GPU controller's handlers already use. RaiseReceived becomes OnDataReceived, ReadResponse becomes ReadSecond, and CreateChannel becomes Open.

Making SetFirstValue public collides with the existing private setter of the same name, so that setter becomes StoreFirstValue. The constructor, Reset and ReadFirstValue all go through it. The comments that say "Send writes this header" need to name SetFirstValue, or the next reader will look for a method that is gone.

OnSignalReceived was abstract. I am replacing it with a virtual ClearValues whose default calls ReadSecondValue, so a subclass that only needs the reply copied locally on each tick no longer has to override anything. Subclasses that overrode OnSignalReceived must now override ClearValues. I also need to check that the interface does not expect ClearValues to mean something different, such as zeroing memory. The tick source changes from the subscription host to CollectorContext.ReadingsRefreshed. OnProgress keeps its (object, EmptyEventArgs) signature, so I still need to confirm the delegate type of that event. The pending gate stays as it is: ticks outside a request do nothing.

The memory controller calls Shutdown last and treats it as the step that releases the block. For now I am implementing Shutdown as Reset, which zeroes the local copies and the mapped header, request and response. After it runs, the header carries no process id until SetFirstValue runs again, and that is the documented behaviour of Reset. Every concrete subclass needs a look too. Each must implement SetIndex, must call Open rather than CreateChannel, and must raise OnDataReceived with TestEventArgs. The controllers that read GetSecondValue depend on the response struct field names they use, such as Data, Value4 and FifthValue, so those structs need checking.

A test should pin down several behaviours. SetFirstValue writes the process id into Slot0, writes the request at the offset after the header, and clears any previous response. A ReadingsRefreshed tick calls ClearValues only between SetFirstValue and ResetValues. ResetValues stops that polling before it signals. Shutdown leaves all three mapped regions zeroed. A handler added through AddChangedHandler receives what OnDataReceived raises and stops receiving it after RemoveChangedHandler.